The connectivity check keeps its Webs web service proxy in a local named httpWebRequest. That name suggests a raw HTTP request object, which misleads anyone reading or maintaining the method. The variable should be renamed to match what it holds, and behavior should not change.

The method builds a Webs proxy by hand rather than through GetWebsService, so that construction failures are also caught. It sets Credentials and Url, then calls GetWebCollection only to see whether the call throws. The finally block disposes the proxy if it is non-null, which covers the case where the constructor threw. The local is called httpWebRequest even though it is a Webs proxy, not a System.Net request. The reader has to work out that it only reaches WebException through the proxy's call.

I'll rename it to webs everywhere it appears: declaration, assignments, the GetWebCollection call, the null check and Dispose. A narrower rename that leaves the finally block on the old name would not compile. Nothing else depends on a local, so this is behavior-neutral. Tests of the check covering success, a WebException, and a constructor failure where the proxy stays null should still pass.